Three small things in the launcher's startup and helper code misbehave. The prompt asking whether to search for the game's root folder has garbled text: the search path appears where line breaks belong. Opening an external link through rundll32 reports success but opens nothing, so the shell fallback never runs. The embedded-browser version check calls a different native export from the one it just confirmed exists, so it never returns a real version. The prompt should read properly, links should open in the user's browser, and the version check should query the export it tested for.

The prompt before the folder browser is built with skin.Chu from the format "Launcher o:{0}{0}{1}{0}{0}Xac nhan chon thu muc goc khi tim thay." The layout clearly treats {0} as a line separator and {1} as the path. But the call passes searchDir first and the folder name second, so searchDir fills every {0} slot and the folder name lands where the path should be. The message becomes one run-on line with the search directory repeated four times. I will pass Environment.NewLine as the first argument, so {0} is a line break and {1} is searchDir. I will still pass Path.GetFileName(gameFolder) as the third argument even though this format never uses {2}. A translated version of the text probably does, and I would rather not drop it. The title string and the condition around the prompt stay as they are.

GetWebViewVersion first checks that getauth.dll is loaded and exports GetAuthNodeVer3, and falls back to the Internet Explorer registry keys if not. When the export is present, though, the code calls GetProcAddress again with "RaiseException" and wraps that pointer as the NativeQueryDelegate. That is the wrong symbol. Either the lookup returns zero, so every caller gets the OCX/COM message, or it finds something whose signature does not match and the catch turns the failure into null. In neither case is the text from the real query read. The fix is to resolve the same GetAuthNodeVer3 export that the guard tested. I am not restructuring the function: the null checks on proc and text, the ANSI read, and the whitespace fallback to the message all stay.

OpenExternal runs rundll32.exe with the URL as its only argument. rundll32 expects a "dll,entrypoint" pair, so given a bare URL it starts, fails to do anything useful, and exits. Process.Start still succeeds, so the method returns true and the UseShellExecute fallback is never reached. The user clicks a link and nothing happens. I will pass "url.dll,FileProtocolHandler" and then the URL as two ArgumentList entries, so rundll32 hands the URL to the protocol handler. I am keeping rundll32 first rather than going straight to shell execution, because the order is deliberate and the fallback still covers machines where rundll32 cannot start. The summary comment above the method needs to name the handler so it matches the code.

One edge case: ArgumentList quotes each entry separately. The "url.dll,FileProtocolHandler" entry has no spaces, so it passes through unchanged. A URL with unusual characters is quoted by the framework, which is probably fine for FileProtocolHandler, but it is worth a manual try with a query string. Also, if getauth.dll's export returns an empty string, the function still returns the OCX/COM message, which is the existing contract.

Other files in the same pass carry their own fixes, such as menu disposal and a byte counter reset. None of them depend on these three. I don't expect any caller of OpenExternal or GetWebViewVersion to need changes, since their signatures and return meanings stay the same, though the callers are worth a glance.

For tests, the prompt text is the easiest to pin down: formatting the default-language string with the new arguments should give the searchDir alone on its own line, surrounded by blank lines. For OpenExternal, a test that captures the ProcessStartInfo, or a manual check, should confirm the first argument is the url.dll handler followed by the absolute URI. GetWebViewVersion needs a machine with getauth.dll loaded, so it is probably a manual check that a real version string comes back.